Several test classes in the backend test suite each define their own private helper that makes a fresh temporary folder. The copies are not quite identical: NativeTests names its folders "native-" plus a GUID, while the others use a random file name. Tests should share one way of getting a scratch folder, so the copies stop drifting apart.

Right now NativeTests, ConverterTests and at least two other test classes each carry a private static NewFolder. Each one creates a directory under Path.GetTempPath() and returns its full path. Only the NativeTests copy differs, using a "native-" prefix with a GUID in "N" format instead of Path.GetRandomFileName(). The prefix adds nothing the tests rely on. FileAndFolderAreZippedAndUnzippedByteIdentical builds its "source/sub" tree under the root it gets, and NativeErrorBecomesTheWrappersException only needs a "missing" path inside an existing folder. Any fresh empty folder serves both.

I am making the ConverterTests version internal and pointing every caller at ConverterTests.NewFolder. That is less churn than a new helper class, and it matches what most copies already do. The cost is that test classes now depend on ConverterTests, which is fine inside one test assembly. The private copies have to go from NativeTests and the other classes, with each call site updated. Behaviour stays the same, so the existing tests should still pass without changes.